Dictionary mappings on parse items have no effect. When an item has a dictionary of hex-text-to-label entries, the parsed result should be the matching label whenever the item's byte slice matches an entry. Today the result is always the raw bytes or the converted text, as if no dictionary were set. This holds for both parsing entry points: the one that updates the item in place and the one that returns it. Lookup tables for status codes and similar fields are the point of the dictionary, so this needs to work. When nothing matches, the normal result should stay.

In both parsing routines, the dictionary block runs before `Item._原始字节` is filled from `Bts.复制数组(Item._字节起始位, Item._字节长度)`. So it compares the slice's text against whatever was in `_原始字节` beforehand, which is stale or empty. Any result it sets is then overwritten straight away, because the next step assigns either the raw slice or `Item._解析方法(...).ToString` to `_解析结果`. The lambda also reads `X.一` and `X.二`. The dictionary entries expose `值`, and the entry type probably carries a second value as `值2`. If those older member names don't resolve at run time, the surrounding `Try ... Catch` swallows the failure silently. Either cause alone would explain why a mapping never shows up.

My fix is to move the dictionary lookup to after the slice is copied and after the default result is computed. The lookup then acts as an override: a match replaces the default, and no match leaves the converted or raw value in place. I'll compare `_原始字节.到文本` against `X.值` and assign `X.值2`. I considered running the lookup first and skipping the conversion on a hit, but that means restructuring the If/Else, and the override form is simpler. It also keeps the existing behaviour exactly when nothing matches. The trigger check stays where it is: a failing `_触发条件` still exits before anything is touched, via Exit Sub in one routine and Exit Try in the other. Both routines need the identical change.

Edge cases: an empty 键值列表 is already skipped by the Count check. If several entries match, `遍历` walks them all, so the last match probably wins. A test should set a slice whose hex text equals an entry's `值` and check that `_解析结果` equals its `值2`, both with and without a `_解析方法`. It should also check that a non-matching slice keeps the default result.